The list property descriptor hooks for managing selected items only accept a concrete, generic ListView<TPropertyListEntityView> as the sender. That ties them to one view type, so they cannot be called from code that only has the list view through its internal interface. Callers should be able to pass any internal list view.

Right now IListPropertyDescriptorInternal declares OnManageSelectedItems and IsManageSelectedItems with a sender typed as ListView<TPropertyListEntityView>. OnCreated also takes the concrete generic ListView. The selection-management path probably runs through code that holds the view as IListViewInternal, which ListView already implements. In the same area, ListView now assigns itself to an entity collection's Owner through an IListViewInternal cast instead of IOwnedBindableObject. So requiring the concrete generic class here forces callers to downcast, and it stops them from reaching these hooks from non-generic code.

I plan to widen both selection hooks to take IListViewInternal. I leave OnCreated alone, because it still receives ListPropertyEventArgs that are tied to the generic view. Every implementer of the interface has to update its signatures. If an implementation uses ListView-specific members on the sender, it needs a cast or a look at whether IListViewInternal exposes what it needs. Call sites should compile unchanged, because ListView converts implicitly to the interface. A test should check that the selection hooks still fire with the list view as sender and that IsManageSelectedItems returns the same decisions as before.